On Mono, the UI job tests cannot check the status bar text. The helper that waits for a form condition runs a nested message loop, and on Mono that loop leaves the thread with a plain synchronization context. As a result, progress reports and awaited continuations run on pool threads instead of the UI thread. Late progress messages can then overwrite the closing summary, so the tests avoid asserting status text at all.

I want the tests to run with the same UI-thread marshalling the real program gets, so that status-bar summaries can be asserted again. That covers scan done, batch done, and cancel.

Right now `UiTestHost.PumpUntil` returns at once if the condition already holds. Otherwise it creates an `ApplicationContext` and a 10 ms WinForms timer, and runs `Application.Run(loopContext)` until the timer sees the condition or the deadline pass. On Mono, the nested `Application.Run` leaves the thread with a plain `SynchronizationContext`, not a `WindowsFormsSynchronizationContext`. Any `Progress(Of T)` or `Await` captured after that posts to the thread pool. Scan progress and batch callbacks then touch the form from pool threads, in no fixed order. That is why the comment on `WaitForScan` in JobTests warns that a progress report can land after the closing summary and make the status text useless.

The fix belongs in the pump, not in the tests. I'll replace the nested loop with a plain polling loop. It checks the condition, throws the same `TimeoutException` with the status caption and message-box texts once the deadline passes, and otherwise calls `Application.DoEvents()` and sleeps 5 ms. This never swaps the synchronization context, so whatever `WindowsFormsSynchronizationContext` the host installed stays in place. Continuations and progress posts come back through the message queue and get processed by `DoEvents` on the UI thread. I could instead try to reinstall the context after each nested run. That would only patch the symptom, and anything captured while the loop ran would still be wrong.

To keep this from regressing quietly, the host should check after `body(workFolder)` that `SynchronizationContext.Current` is still a `WindowsFormsSynchronizationContext`. That check sits inside the existing Try, so a failure is reported like any other body failure. `DoEvents` is reentrant, but the old loop was too, so the tests shouldn't depend on anything new there.

With ordering fixed, `WaitForScan`'s doc comment can lose the Mono caveat. The tests can then pin the actual summaries:
- After the drop scan: "スキャン完了：2件追加（⚠ GPS検出 1件）".
- After the folder scan: "スキャン完了：2件追加。「一括軽量化を実行」で変換できます。".
- In the busy test: a prefix of "スキャン完了：2件追加。".
- After the resize batch: a prefix of "処理完了：2件中 2件成功（". I don't assert the whole string because the tail is probably size or timing data.
- For cancel: the regex "^キャンセル中断：成功 \d件 / キャンセル [1-8]件 / 失敗 0件$". The cancel point is racy, so the counts can vary, but failures must be zero and at least one item must be canceled.

The `WaitForScan` condition itself stays as it is: rows exist, "画像を追加" is enabled, and no row is still `Scanning`. It doesn't rely on status text, which is now just an extra assertion made after the wait.